When the camera runs, frames arrive on the video source's own thread, and the frame handler writes the colour sliders, colour swatch, status label and message label straight from there. With cross-thread checks on, that throws, and without them it is unreliable. The handler should update the window correctly no matter which thread delivers the frame, and the video thread should never stall waiting for the window. Related fixes: auto-track should be refused when either the address or the port is empty, not only when both are. A failed send setup should not leak its UDP client. A device that fails to open should be reported rather than silently ignored. Per-frame fonts and images should be released.

The culprit is `videoSourcePlayer_NewFrame`. When a click is pending, it reads the clicked pixel and sets `Min` and `Max` on the three range sliders from `rangeUpDown`. It copies those into `colorFilter` and paints `colorChartBox`. Later it sets `statusLabel.Text` with the bounding-box area and `messageLabel.Text` with the object centre. All of that touches controls directly, but the handler runs on whatever thread the video source delivers frames on. With `Control.CheckForIllegalCrossThreadCalls` set, each of those writes throws.

I'll add a small helper that takes a `MethodInvoker`. It runs it at once if `InvokeRequired` is false, and otherwise hands it to `BeginInvoke`. I choose `BeginInvoke` over `Invoke` deliberately. A blocking `Invoke` would make the video thread wait on the message loop, and if the window thread is ever waiting for the video source to stop, that probably deadlocks. I'll wrap the slider/filter/swatch block, the status text and the message text in it. `mouseDownPoint` stays cleared on the calling thread, outside the deferred work, so a click is still sampled only once. The closures capture the local `red`, `green`, `blue`, `color` and `segment` values, so deferral doesn't change those values.

There are two consequences to accept. First, because `colorFilter` is now updated inside the deferred block, a new pick takes effect on the filter from a later frame rather than the current one when frames come off-thread. That is fine for tracking. Second, `messageLabel` reads the fields `this.x` and `this.y` when the delegate runs, so the centre shown may come from a slightly newer frame. On the window's own thread nothing is deferred and behaviour stays immediate.

While in the handler, I'll fix two per-frame leaks. The `Font` used to label the rectangle is created every frame and never disposed, so it goes in a `using`. `colorFilteredImage` is never released. I'll dispose it both on the early `return` in the catch and after the block finishes normally.

Elsewhere, the auto-track check uses `&&`, so it only refuses when both the address and the port are empty. Its comment documents that, but it lets auto-track start with half a target. It becomes `||` and the comment changes to match. In the send setup, the two catch blocks for a bad port and a bad address show a message and return. The `udpClient` created before them is probably left open, so each one will call `Close()` before returning. In the device-opening loop, a bare `catch` swallows the failure and leaves `currentDevice` pointing at a device that didn't open. I'll catch the exception, set `currentDevice` to null, and put the exception text in `messageLabel` so the user sees why. Whether that path can itself run off the window thread still needs a look.

For tests, the key one turns on `CheckForIllegalCrossThreadCalls` and clicks the player. It feeds a frame from a separate thread and asserts no exception escapes that thread. Then it pumps the message loop until `colorChartBox` takes the clicked colour and the green slider spans the clicked value plus and minus the range. A second off-thread frame should bring the segment area into `statusLabel` and the centre into `messageLabel`. The auto-track test should change to cover an empty address with any port, an empty port with a valid address, and finally both filled, which is accepted.